Some local variable names in this code are misleading, and that makes the logic harder to follow than it needs to be. In the routine that strips HTML tags, the variable named for a "close" position actually holds the tag's length. In the case-changing routine, the flag that decides whether a letter gets upper-cased has a name unrelated to that job. In the preview-building routine, the value passed by reference to BuildAlbumPage is called an "old action" when it is the overwrite mode. Rename these so each name says what the value is. Behaviour must not change.

Reading the tag-stripping loop, I see tagClose computed as the index of ">" at or after tagOpen, clamped by Math.Max to at least tagOpen, plus one, minus tagOpen. That value is then passed as the second argument to Substring, which takes a count, not an end position. The comment above it already calls it the length of the tag including ">". The name tagClose invites readers to think it is an index and to "fix" the arithmetic. Renaming it to tagLength makes the name, the comment and the Substring call agree.

In the case-conversion switch, a boolean is cleared for each character and set true when the index is zero, when the previous character is one of the separators, or when "{" sits two positions back. If it is true, the character at i is replaced with its upper-case form. The current name, isUsedFirstLetter, says nothing about that. I'll call it capitalize, because that is the decision it records. In the preview routine, the string starting as "Replace All" goes by ref to BuildAlbumPage, and the comment says that method may change it. It reads as an overwrite mode rather than an earlier action, so overwriteMode fits better. I'm not renaming BuildAlbumPage's own parameter here. Whatever it is called in its signature is a separate question I'd check on its own.

I'm choosing pure renames over restructuring, for example replacing the tag loop with a regex or turning the capitalise checks into a helper, because the goal is readability with zero behavioural risk. The edge cases that are already there stay exactly as they are. A "<" with no following ">" still gives a length of 1, so only the "<" is removed. Replace still removes every identical copy of a tag. Characters outside the separator rules stay as they are. Every use of each variable sits inside its own method, so no other code needs updating. I'll make sure I catch every occurrence, including the declaration, all the assignments, the if test and the ref argument.

No new test is strictly needed for a rename. If coverage exists, it should pin the current outputs: tag stripping on input with unclosed "<" and repeated tags, title-style casing after each separator and after "{" two characters back, and preview generation still passing "Replace All" into BuildAlbumPage. The same results before and after confirm the rename is neutral.